Each CtrlElenco list control raises CopiaInArchivioUtenteEvent with its own event-args class: EventArgsDataElement, DataEventArgs, DataElementEventArgs, CopiaInArchivioUtenteEventArgs and others. Hosting code therefore cannot handle every control's "copy to user archive" notification uniformly. All of them should raise one shared argument type.

Today this fibre list control declares CopiaInArchivioUtenteEvent as EventHandler<EventArgsDataElement>. CopiaInArchivioUtente calls DataElementHelper.CopiaDataElementInArchivioUtente on FocusedDataElement and wraps whatever it returns in a new EventArgsDataElement. The sibling controls do the same thing, but each wraps the result in a different class. A host that subscribes to several of them needs a separate handler signature for each control, even though every class carries the same thing: a DataElement.

I am switching the event, OnCopiaInArchivioUtenteEvent, and the raise site to SelectedNodeEventArgs, built from the copied element. The same edit goes into every CtrlElenco control. The payload stays the helper's return value, not the focused row. The null check before invoking is unchanged, so nothing fires when no handler is subscribed. Every subscriber's handler signature must change to match, and the old per-control args classes probably need a look to see if anything else still uses them. A test should check that subscribers receive the copied element as SelectedNodeEventArgs.